If I type conveyor names into the list and then click Select All right away, with the cursor still on the new-row line, an extra empty conveyor appears. 单条估重 then complains, and saving writes a stray row. Select All should only select the conveyors already typed.

The cell-change handler in the form works around Mono, which raises no RowsAdded for a row typed into the new-row line. When the row being handled has no stored entry yet, the handler calls DGV_Belt_List_RowsAdded itself. It decides this from i, taken from DGV_Belt_List.CurrentCell.RowIndex, and compares it with c_Load_BB.NUM. After typing a name and pressing Enter, the current cell stays on the new-row line. Select All then probably changes a cell on each existing row, and every one of those changes sees i at or above NUM, so the handler adds an entry that has no row. The fix is to compare e.RowIndex, the row whose cell actually changed, and to update the comment to say so. I leave i in place for what follows.

The test helper Type_conveyor currently always moves CurrentCell onto the typed row, so it can never reproduce this. With no cells given, it should now stop right after typing the name. The test types BC1 and BC2 and clicks Select All. It then checks that 单条估重 gives no messages and that NUM is 2. Finally it saves and checks that the sheet holds exactly BC1 and BC2, with LastRowNum equal to 2.